On the password recovery screen, the "password changed" message appears as soon as the change button is tapped. It shows up even when the two new passwords differ or the server rejects the code, which misleads users. It should appear only after a real change. Mismatched passwords should produce the mismatch message and no success dialog.

Right now BtnChangePWD_Clicked calls AppUtilities.Mensajes_Info with PasswordChangedOK as its first statement, before anything else runs. Its own summary says this is so the message shows even when the passwords differ or the call fails. The tests work around this. The happy-path recovery test loops on h.Phone.Yes() while the dialog contains PasswordChangedOK. The expired-code test expects PasswordChangedOK first and then the server error. I am moving the success message so it comes after the two new passwords are checked and the change is sent. I am not leaving it up front with an extra guard, because that would still show it when the server call fails. I also need to confirm that the mismatch path reports PasswordNoCoincide.

The tests should cover three cases. With mismatched passwords, entering "nueva56" as the repeat gives PasswordNoCoincide and leaves no dialog open. After the repeat is corrected, PasswordChangedOK appears once and the app lands on LoginPage with the new password stored. With an expired code, only the server error is shown and the old password stays.